The test suites duplicate UI-driving snippets. Several tests cancel the login dialog by hand, and several locate the open message box by hand. This repeated plumbing makes the tests noisy and easy to get wrong. Test authors want one shared way to do each in the test host helpers.

The Host helper class already wraps sign-in and message boxes. Press waits for a form whose type name is "MessageBoxForm", clicks the named button on it, then waits for the form to go away. Tests in DictionaryTests and TranslateTests copy pieces of this. They fetch Dialog<LoginDialog>() and run PerformClick on its CancelButton inside On(...). They also repeat the "MessageBoxForm" lookup lambda inside their own Wait calls, one of them with a short timeout to assert that no box appears. Both copies are fragile. A change to how the box is recognised has to be made in every test.

I will add a cancel-sign-in helper next to Accept and a single message-box lookup that returns the box or null. Press will use that lookup too, so the name match lives in one place. The lookup must stay a plain function and not wait by itself. The negative case, Assert.Null(Wait(..., 2)), still needs the caller's own timeout. The cancel helper does not wait for the dialog to close. Callers go on to Press or read the token result, as they do now. The existing tests then switch to the helpers and should pass unchanged.